When one Add item targets an element that a later Add item inserts, the earlier item's content is dropped. For example, one Add puts a Placeholder into the GPRS group, and another Add targets that Placeholder. The first item to be processed finds no target, logs "Add item target '…' was not found." and is skipped. So the result depends on the order in which items appear in the document. Order should not matter: every Add whose target eventually exists should land, and a warning should remain only for targets that never appear.

Right now AddElements walks addElements once, in order. For each item it looks up the Guid among guidElements and then among promotedElements, the Guid-bearing elements inserted by earlier items. It copies the item's children either after a Placeholder target or into any other target. If nothing matches, it logs a warning and moves on. Lookup into promotedElements only helps when the item that creates the target comes first. An item whose target comes from a later item is lost for good. That is exactly the GPRS case: the Hardware Add targets "gprs-extra", but the Software Add that brings the "gprs-extra" Placeholder into "gprs" can be processed after it.

I could sort the items by dependency first. That would mean working out which Guids each item introduces and building a graph, which is heavy and still needs a fallback for targets that never appear. A simpler approach is to repeat passes. I'll move the per-item work into a TryAddElements helper that returns false when it finds no target. Each pass keeps only the items that failed, and the loop repeats while some remain and the last pass shrank the set. When a pass makes no progress, the loop ends. That guarantees it terminates. Items that are truly unresolvable get the same warning text as before, now logged once after the loop. Items that resolve on the first pass are still applied in their original order. Only deferred ones shift later. A deferred item that targets a non-Placeholder element appends its children after whatever earlier items added to that target, which seems acceptable.

The summary comment needs to describe the deferral. The test should pin down the cross-item case: a Placeholder added into "gprs" by one Add, and a "ping" UiControl added after it by another. The GPRS controls should come out as apn, port, ping, which shows both that the item landed and where it sits relative to the existing controls.